A report that groups its rows by who made the booking puts them under the wrong names. It reads some other column, not the booker. Separately, the venue's room types and rooms do not load. The calls that fetch them still pass the active channel, which the service methods no longer take. Reports should group by the real booker, shown as "Guest" when it is empty or "<Guest>", and the rooms should load again.

The booked-by loop walks tbl.Rows and takes row[2] as the booker name. It turns "<Guest>" or an empty value into "Guest", and it starts a new block of rows whenever that value differs from mMbookedby. The table's columns have probably shifted so that the booker now sits at index 4, which means index 2 holds something else and the grouping breaks. I am changing all three reads to row[4] and keeping the "Guest" fallback as it is. I still need to check the query or table builder that fills tbl, to be sure index 4 really is the booker there.

The room loader calls AppConfig.LITE2WEB.LoadRoomTypes and LoadRooms with pVenueID, AppConfig.ActiveChannel.ChannelID and ref src. Those service methods now probably take only the venue and the buffer. So I am dropping the channel argument in both calls rather than keeping an overload, and the deserialisation of src stays unchanged. Any other callers of these methods need the same change. A test should sign in with stored bookings, check that rooms load for the venue, and check that a report grouped by booker shows names such as "Sunshine Tours".